Saving or transferring the cash desk domain object with binary serialization breaks while a bank terminal operation is running, or while any UI handler is subscribed to terminal message updates. Only the object's real state should be serialized, so persistence works whenever it is attempted.

The class in namespace QuaneRen.MP2003.CashDesk.CashDeskSys.Domain probably takes part in binary serialization. It holds a `runningTerminal` field of type `DeviceManager.BankTerminal` and a `TerminalMessageChanged` event. When the formatter walks the object graph, it also walks that field and the compiler-generated delegate field behind the event. The terminal wraps a live device operation with its own thread and port, and the event's subscribers are probably UI objects. None of these are likely to be serializable, so serialization either throws or drags in objects that have no place in saved state.

I'm marking the field `[NonSerialized]` and the event `[field: NonSerialized]`. The `field:` target is needed because the attribute has to land on the backing delegate field, not on the event itself. The alternative is custom ISerializable handling, which is heavier and not justified for two transient members.

One edge case matters. After deserialization, `runningTerminal` is null and the event has no handlers. I still need to check that the code around the "operation is running" state and `TerminalInput` / `StopTerminal` handles a null terminal. A test should round-trip an instance through serialization while a terminal is set and a handler is attached, and confirm it succeeds and comes back with no running terminal.